When the player returns to the login screen, the return-to-login event never reaches the UI windows and managers that listen for it, so they keep stale state from the previous session. The event should reliably reach them on every return to login.

Right now the return-to-login routine hides the active panels, disconnects with the LogOut type, and queues GEReturnLogin on the ClientEventManager. It then calls MainGame.ReturnLogin and T3MemoryManager.ClearSysData, and after that switches the state to ELogin. The comment I'm adding records the cause: ClearSysData drops the queued events, and the event gets wiped with them before anyone processes it. Windows and managers that reset on GEReturnLogin never hear about it.

The smallest fix is to queue the event after ClearSysData and before SetActiveState, so it survives the clear and is waiting when the login state becomes active. I'm not trying to make the clear keep certain events. That would touch shared cleanup code for one case. I should still check whether MainGame.ReturnLogin depends on the event already being queued. A test should log out and confirm that listeners receive GEReturnLogin exactly once.